Changing the unit hip height currently has side effects well beyond the body. It shifts the siege waypoint beside the stair flight, the distance at which a holding unit starts moving again, the arrival radius for most siege jobs, the trebuchet stone size and a camera target. These values should stay at 1.1 m whatever the hip height is set to, so it can be tuned on its own.

In the siege steering code, `HipHeight` does three jobs that have nothing to do with a body. It is the sideways clearance past `halfWidth` for the detour point at z 22.4 beside the flight. It is the resume distance in the hold check (a unit stops inside .35 m and, once `st.Holding` is set, moves again only past that distance). It is also the `MoveTo` arrival tolerance for every job except `WallPost`. Other places lean on it the same way: the trebuchet shot's scale and a camera target offset. So any retuning of hip height probably moves stair routing, hold behaviour and visuals together. The fix is to stop reusing the constant and write 1.1f where it stood, updating the hold comment to match.

I could add a second named constant instead. But the nearby values (.35f, .7f, 7f, 22.4f) are plain literals with comments, so a literal fits that style. The hold distance must stay above .35 m or a held unit could keep stopping and starting. The detour point must stay clear of the flight edge, which the `halfWidth - .1f` to `halfWidth + 7f` band covers. A test should check that a holding unit resumes only beyond 1.1 m, and that the detour lands at `halfWidth` plus 1.1 m.